The email activity preview still takes its sender, recipient and start-date field names from the activity mapping constants, while the other activity previews are moving to the single activity field-name constants. All activity previews should name their columns and filters from that one source. Otherwise the names can drift apart, and the preview's caption rename or date filter can end up aimed at a column that is not there.

The email preview builds its grid in layers. It takes the base activity columns and keys them by FieldName with ToDictionary, which throws if two base columns share a name. It then looks up the start-date column through the dictionary indexer to change its caption to "*Date", which throws if no base column carries that name. Next it inserts the sender and recipient columns at position 6, which needs at least six base columns. Finally it adds a date-only filter on the start date. Today all three names, Activity_From, Activity_To and Activity_DateStart, come from Constants.Activities.Mappings. The shared constants now hold Activity_From and Activity_To under Constants.Activities.Fields, next to the Activity_DateStart that was already there. The portal-task preview is switching its Activity_ID use the same way, so probably Mappings is being retired for these names.

The fix is to point every one of these references at Fields. I should not keep a mix: if the indexer and the filter used different constant classes, they could disagree. The risk is in the values. Fields.Activity_DateStart is "Activity_DateStart", so the dictionary lookup only works if the base columns use exactly that FieldName. That needs a look. Nothing else in the flow changes. A test should build the email preview columns and check three things: the start-date column's caption becomes "*Date", the sender and recipient columns sit at positions 6 and 7, and the date filter targets Activity_DateStart with WithTime false.